When a channel 1 or channel 2 rate entry is rejected in the settings form, the field is reset to 4700 or 4800. Those values are outside the 8600~9300 range the validator enforces. The error message then names a default the validator would itself reject, and the field is left holding an invalid rate. The reset values should sit inside the allowed range, with channel 1 going to 8680 and channel 2 to 8750. The message text and the field should agree, so that a bad entry always lands on a usable rate.

Each of txtChannel1Rate_Validating and txtChannel2Rate_Validating parses the text and writes the parsed number back. It then checks whether num is below 8600 or above 9300. If so, it logs MSG_InputRange and overwrites the box with a default. The general catch handles a parse failure the same way: same message, same default. SEHException is caught separately and does nothing. The defaults are 4700 for channel 1 and 4800 for channel 2. Both are well below 8600, so the validator's own fallback fails its own bound.

The probable cause is that the limits were moved to 8600~9300 and the reset literals were never updated. I am choosing 8680 for channel 1 and 8750 for channel 2. Both are inside the range, and they keep the two channels on distinct defaults. One alternative would be to clamp to the nearer limit. I'm not doing that because it treats parse failures differently from out-of-range values, and the existing code deliberately uses one message for both. Another alternative would be to hoist the default into a shared constant. That touches more than the fix needs, so I'll keep the literals and change them in both branches of each handler.

The literal appears twice per branch. It is the third format argument to MSG_InputRange, which the comment says is the default being put back, and it is also the text written into the box. All four occurrences per channel must change together, or the message will report one value while the field shows another. The doc comment on the channel 2 handler says "with 4800 as the default". That needs to say 8750, or it will mislead the next reader.

For edge cases, the comparison is strict, so 8600 and 9300 themselves are accepted unchanged. Non-numeric input and values like 4700 now both land on 8680 or 8750. Any lingering 4700 or 4800 elsewhere is probably related, for example in the code that loads saved or device parameters or in the form's initial values. That still needs a look, because a stale default there would immediately trip this validator. In the same set of changes, the rb2/rb1 radio defaults in the device query handlers also move to rb1. That is separate from the rate values, but it goes out together.

A test should run each handler with text such as "abc", "8599", "9301" and "4700". It should assert the channel 1 box becomes "8680" and the channel 2 box becomes "8750", and that the logged message carries the same number. It should also check that "8600", "9300" and an in-range value are left as typed.